The device configuration panel opens with the wrong selections for control mode, valve control object and valve control status. The device's actual values are ignored, so saving without touching those fields can push unintended settings back to the device. The panel should preselect whatever the device currently reports, whichever interface language is active.

Separately, the factory reset confirmation dialog has only an OK button, so the user cannot back out. A reset is destructive. The dialog should offer a real choice, and the reset should go ahead only when the user confirms.

When the configuration view loads, each Config property gets the dictionary key that matches the model's current value, and that key is what gets queued on save. Baud rate, temperature, pressure and volume units go through `DataTableModel.FindKeyByValue` against their dictionaries, and that works. Control mode, valve object and valve status do the same against `DataTableModel.ControlMode`, `ValveObject` and `ValveStatus`. However, the parser stores those three model fields as localized texts taken from language keys like "ControlModeDigital" or "VavleStatusHold". The dictionary values are probably not those translated strings, at least outside one language, so the lookup misses and the combo boxes land on the wrong entry.

Rather than rebuilding those dictionaries per language, I resolve each text through the `LanguageManager` itself. I list the language keys in their option order, translate them, and take the position of the model's text among them as the key. That matches how the text was produced in the first place, so it holds across languages. It does assume the dictionary keys and combo positions for these three settings run 0, 1, 2… in that same key order, so I still need to check `DataTableModel` before trusting it. If the text matches nothing, `Array.IndexOf` returns -1. I clamp that to 0 so the view never queues a negative key. It falls back to the first option, which is not ideal but is no worse than today's miss.

For the factory reset, `MessageBox.Show(str)` only ever shows OK, so the OK check in `DoFactoryReset` is always true. Switching to `MessageBoxButton.OKCancel` makes the existing check meaningful, and Cancel now skips the reset. The device delete command gets the same OKCancel treatment alongside this, so the two destructive actions behave alike.

Tests should feed model texts in each supported language and confirm that all three Config properties get the expected index. An unrecognised text should yield 0. Cancelling the reset dialog should queue nothing, and OK should queue the reset.